The code that models the native 28-byte string object still calls it by a placeholder record name. Every helper that copies, destroys, fills, moves, swaps or iterates these values, and every struct field cast to it, reads as if it handled opaque data. Yet callers clearly treat it as a wide string: its data is read as wide characters, and password and credential fields use it. I want the type named for what it is, a standard wide string, consistently across the whole module. Behaviour, layout and the 28-byte size must not change.

Right now this file passes the 28-byte record type through a long chain of helpers. DestroySubscriptionOptions and DestroyLoaderString hand an embedded field at offset 8 or 4 to ego. The element-vector helpers GetStringListFirst, GetStringListLast and ConstructIteratorAt build iterators over arrays of these records. FillStringListRange, FillRangeWithValue, CopyRangeToList, MoveRangeBackward, SwapElementsForward and SwapElementsCore operate on ranges. BeginBackupResult and EndBackupResult treat the start of a backup-result struct as one of these records. Several of them step through memory in 28-byte strides, and the type name says nothing about what sits in those 28 bytes.

The need is clarity, not a bug fix. From the way the type is used elsewhere, it is a wide string. GetWideStringData takes it and returns a ushort pointer. HandlePasswordRequest2 receives the password as one. The Samba credential accessors read wide-string fields at offsets 32, 60 and 88 through it. A reader meeting the placeholder name in the vector helpers of this file cannot tell that GetStringListFirst walks a list of strings, or that ego is probably the string destructor and efq the string assignment. Naming the type StdWString makes each of these helpers read correctly without needing a comment.

I could leave the name and document it, or add a per-file alias. An alias would only apply file by file in C#. It would also leave two names for one type, and the new name would still have to be written out in every file that uses it. A straight rename everywhere is the cleaner choice. It touches many lines, but each edit is mechanical: only the identifier in casts, parameter types, locals and return types changes. No offset, stride or call target changes. The 28-byte arithmetic in FillStringListRange, FillRangeWithValue and MoveRangeBackward stays exactly as it is, and so do the comments that describe it.

A few casts deserve a second glance. They reinterpret other structs as a string because those structs begin with one: the backup result here, and elsewhere HandheldModule, tagITPolicyStatus and the device-information struct. After the rename these casts now claim that the first field is a wide string. Given that ego and egk are applied to them, that is probably accurate, but I want to confirm it per struct rather than assume. The iterator-tag helpers, GetRandomAccessTag and GetSwapMoveTag, only carry the type through their signatures, so they need no special handling.

Other places have to change along with this one. The struct definition itself needs the new name, with its 28-byte size kept, and it probably lives in the std namespace, since other files qualify it as std.. The external helpers also have to follow: ego, efq, egl, egk, egj, egq, ehb, dkp, dkx, clt, InitRecord, CopyRecord, DestroyRecord and GetWideStringData. So do GetElementAt, CreatePair, AssignPair and the options initializer in the sibling files. Any leftover reference to the old name should fail the build, which makes the compiler a reliable checklist. I'll still search for stray mentions in comments.

For testing, the main thing to pin down is that layout is untouched. An assertion that the renamed struct's size is 28 catches an accidental redefinition. A check that GetElementAt at position 3 lands at base plus 84, and that FillStringListRange for three records starting at 0x100 returns 0x154, guards the stride. Beyond that, a clean build with no remaining references to the old name is the real acceptance criterion.